A block's stored lookup table can name, in its input columns, a parameter the block no longer has, for example "99:Distance" after the parameter was removed. Opening the lookup dialog for such a table fails today. It should open, and show the orphaned column headed by its stored key, so the user can still see and fix the table.

When `DynamicLookupForm` fills the name-match list, it looks up each key in `inputList` with `First`. That call throws when no current `DynamicLookupInput` has the key, so a table saved before the block lost a parameter brings down the dialog. I'll switch to `FirstOrDefault` and leave a key out of the name-match list when it has no input. A parameter that no longer exists cannot usefully be ticked for name matching, and dropping it is better than inventing a placeholder input. While I'm in the save path, I'll compute the names, expressions and calculated rows into locals before writing any of them to `value`. That way a throw from `DynamicLookupExpressions.Calculate` doesn't leave the settings half-updated.

The test builds the line block's session and passes settings whose `InputKeys` hold only "99:Distance" together with `session.LookupInputs`. It checks that the dialog constructs and that grid column 1 is headed "99:Distance". I still need to confirm that the grid's column setup falls back to the key as header text when no input matches, rather than hitting its own lookup failure.